The "Close Orders" button on the orders form is still called by the designer's default name, and its click handler has the matching generic name. Anyone reading the form code, or a UI test that finds the control by name, sees "button1" and cannot tell that it closes orders. That matters because this button closes or deletes live orders on every selected account. The control and its handler should carry names that say what they do. The tests that press the button should find it by that name. What the button does must not change.

The form's designer code creates a Button field named button1 and adds it to panel4. It is styled as a flat SeaGreen button with white bold Century Gothic text reading "Close Orders", sits at location 1014,10, and has TabIndex 81. Its Click event is wired to button1_Click in the form's code file. That handler returns early when ddlClient.SelectedValue is null. Otherwise it closes orders for the selected account or accounts and then reloads the grid. The button's Name property is the string "button1", and the UI tests depend on that string: they call Ui.Find<Button>(form, "button1") and then PerformClick.

Nothing is broken. The problem is that the name says nothing. Several other controls on this panel already have purposeful names, such as ddlClient, ddorderflag and txtsearchSymbol, though label1 and label3 keep default names. It is also the control with the most consequence. I want the name to say what the button does: btnCloseOrders. The handler becomes btnCloseOrders_Click, which follows the usual WinForms control_Event pattern.

I could leave the field alone and change only the Text, or give it a mismatched Name. That would keep the tests passing unchanged, but a field name and a Name string that disagree only cause confusion when finding controls by name, as these tests do. I'll rename consistently everywhere instead. That covers the field declaration, the constructor call in InitializeComponent, the panel4.Controls.Add call, the designer comment header, every property assignment, the Name string, and the event hookup. The designer regenerates this file, so all of these must agree, or the designer and the compiler will complain.

Outside this file, the handler method in the form's code file must be renamed to match the new event wiring. If it isn't, the build fails because the method is missing. Its body stays exactly as it is, including the null check on ddlClient.SelectedValue and the synchronous server calls on the UI thread. Both test lookups in CloseOrdersClosesAtTheMarketSideDeletesPendingOrdersAndReportsWhatItCannotClose switch to "btnCloseOrders". I should also search the project for any remaining reference to button1 or button1_Click, such as a resx entry or another handler that toggles the button. The form has no other button1, so a plain search for the name is enough.

Everything the user sees must stay the same. That means the same text, colours, font, size, location, anchor and TabIndex 81, so the tab order and layout do not shift. Only identifiers change. The control stays in panel4 at the same point in the Controls.Add order, so its z-order is unaffected.

The existing test is the right thing to pin this down, and it needs no new assertions. It finds the button by its new name, presses it, and expects "All order Closed" along with the grid state "5001 Close,5002 Close,5004 Close". It then selects index 3 in ddlClient, presses again, and expects "Orders not closed: account 1002 order 8001". If those messages and grid states still come out the same after the rename, the wiring is intact. It also shows that Ui.Find really finds the button by its new Name string, not only by its field.